The access control module has no storage yet for entry records. The people currently inside an area, vehicle pass records and person pass records are all missing. Home-page counts, the recent-record lists, vehicle record paging and the person-record Excel export need somewhere to persist and query this data.

Today AccessControlDbContext exposes DbSets for areas, area employees, clients and face clients only. I'm about to introduce three record entities: AccessCurrentRecord, AccessRecord and AccessPersonRecord. The app services built on them take IRepository<T, Guid>, which probably resolves against this context. So each entity needs a DbSet here, or EF won't map a table for it. The tests seed rows directly or through the HTTP routes and query through them, so the mapping has to exist. I'm adding a using for the Records namespace and three DbSet properties. I'm not writing custom configuration, because the entities are plain Entity<Guid> types with scalar properties and conventions should cover them.

Other things still need a look: whether a migration or schema setup is needed for the real database, and how the Direction enum gets stored. The tests should pin down the following. Counts filter by area and by IsVehicle. The recent lists come back ordered by RecordTime descending and are capped by MaxResultCount. The export honours the StartTime/EndTime range.